Level settings do not survive a trip through JSON. When a level is saved, the output holds only its type tag. When a level is loaded, the object comes back with none of the stored values applied. That means the level's id, author and author email, description, campaign, index, time and move limits, target score and win condition are all lost. Level data must round-trip intact, or campaign levels load with blank settings.

Separately, a level begins in the wrong arcade zone. Outside arcade mode it should start in the neutral "none" zone. In arcade mode it should start in the "down" zone.

Today `LevelConfig.DeserializeJson` does only one thing: it returns null for a null source and otherwise hands back `result` untouched. Its own summary says exactly that. `SerializeJson` builds a `JsonObject`, adds the `"_t"` type tag and returns it. No level field is written or read. So any code that saves a level and reloads it gets an object whose id, author, authorEmail, description, Campaign, Index, TimeLimit, MoveLimit, TargetScore and WinCondition keep whatever defaults `result` already had. The cause is plain absence: the member-by-member work was never filled in.

I'll follow the convention the rest of the save code uses, as in `Progress`. Each member is wrapped in `PintHelper.PushMemberName` and `PopMemberName`, so whatever tracks member paths sees the same names on read and on write. I could loop over members by reflection instead, but the explicit form matches the surrounding serializers and keeps key names visible and stable. Those keys are the field names as spelled, including the capitalised ones such as "Campaign" and "WinCondition".

Types need care. The four string fields go through `GetString` and `Add` directly. The integer fields are stored as long via a `(long)` cast and read back with `GetLong` and an `(int)` cast. Values outside int range would wrap on read, but the writer only ever emits ints, so a round trip is exact. The two enums, `Campaign` and `WinCondition`, are written with `ToString()` and read with `Enum.Parse`. Storing names rather than ordinals keeps saved data readable, and it stays valid if enum members are reordered. Renaming a member would break old data, though.

There are edge cases. A null source still returns null before anything is touched. A document missing an enum key gives `Enum.Parse` a null string, which throws. Missing numeric keys depend on what `GetLong` does in that case, which still needs a look in the JSON library. If hand-edited or older level JSON exists, those paths matter. I'll update the doc comment on `DeserializeJson`, since it currently claims the result comes back unchanged.

The second fix is in the scene setup of the level. It now picks `ArcadeZone.ClassicMode` when `ArcadeMode` is off and `ArcadeZone.Start` when it is on. The wanted starting values are `ArcadeZone.None` and `ArcadeZone.Down`. Whatever reads `arcadeZone` later probably compares against these values, so I need to check that `None` and `Down` exist on the enum. I also need to check whether any remaining references to `ClassicMode` or `Start` should change with them.

A test should build a `LevelConfig` with distinctive values in every one of the ten fields, serialize it, deserialize into a fresh instance and compare each field. It should assert that enums appear in the JSON as their names and that `"_t"` is still "LevelConfig". It should also check that a null source yields null. A separate check should confirm that a level with `ArcadeMode` off starts in `ArcadeZone.None` and one with it on starts in `ArcadeZone.Down`.